The command harness can tap buttons, drag, release and report contacts, but it cannot enter text. A scripted session or test cannot fill in a text field such as the nickname box and submit it the way a player would. Tests instead set the field's value and call submit directly. I want a command that types into a named input field and presses return.

Today the Commands class reads a line, splits it into words and dispatches on the first word. It offers contact, drag, release and screen, and all but screen find a GameObject by name and usually step one frame through EngineLoop.Frame(1 / 30f). Nothing drives a UIInput. The nickname test reaches past the harness, sets input_Nickname.value and calls Submit itself. That means it never goes through the LAN screen as a user would. I'll add a "type NAME TEXT" command. TEXT is everything after the name, joined back with single spaces, so a nickname with spaces still works. Runs of spaces probably collapse, depending on how the line is split.

The command needs only two words, because an empty nickname is a case the validation test checks. Like Release, the new Type method finds the object and does nothing if it is missing. It sets the value, submits and then runs one frame, so alerts and labels update before any assertion. Submitting through UIInput, rather than calling the screen's handler, keeps the command generic. I'll also document the command in the header comment. The tests should pin down three things: the empty string raises the "NICKNAME CAN NOT BE EMPTY" alert, a bad word is rejected, and a valid name is saved and later shown in the lobby.